Saving the scroll speed setting casts the drop-down's selected index to the ScrollSpeedSettings enum and then straight back to an int before storing it. The round trip adds nothing and is harder to read. The setting should be stored directly, with the saved value unchanged.

In the settings save routine, the ScrollSpeed value comes from ddlScrollSpeed.SelectedIndex. It is cast to Twaddle.Constants.Settings.Client.ScrollSpeedSettings, stored in a local, and then cast back to int for AppSettings.Set. An enum cast in C# does not check whether the value is valid, so an index of -1 survives both casts untouched. The existing comment already says so. The round trip therefore does no checking and no mapping. I'm assuming the enum's values line up with the drop-down positions, because the code already relies on that. I'll pass SelectedIndex straight to AppSettings.Set and drop the local and the enum reference.

The stored value stays exactly the same, including -1 when nothing is selected. I'll keep the comment but drop "cast" from it, since no cast remains. Whatever reads ScrollSpeed back is untouched. A test should check that each index, and -1, is saved as the same integer as before.